Three things go wrong when a movie opens. After the muted first start, the user's own mute choice is not reliably restored. The audio track menu keeps entries from movies opened earlier, so it lists tracks the current movie does not have. And a volume applied at open moves the slider but the player does not play at that level. Each newly opened movie should get the user's mute state, only its own audio tracks, and the volume the slider shows.

Once per open, the first-pause handler runs OnMediaOpened, then sets IsMute from apx and the player volume from slider_Volume. The field apx has an unclear name and no clear link to what the user chose. The user's mute state is held in is_mute, so I restore from that and drop apx from the field declarations. The audio track menu code counts tracks through CountAudioTrack and adds menu entries numbered from 1, but nothing empties menu_AudioTrack first. I clear its Items at the top so each movie starts with an empty menu. That also covers a movie with no audio tracks, which otherwise keeps the old list.

In the open path, a volume of 0 or more is written to slider_Volume with aml cleared and then restored. This keeps the slider change from touching the mute state, but it probably also keeps the slider handler from passing the volume on to the player. I could rely on the handler by leaving aml set, but that would disturb mute. So I keep the guard and set player.Volume directly after it. Tests should cover three cases: a second movie's menu lists only its own tracks, a muted user stays muted after first pause, and the player's volume matches the slider after open.